When I change a trend's colour under Nastavení > Správa barev trendů, the graph often shows it on a different trend. The colour is saved for the right trend number, but a curve seems to take the colour of whatever position it lands in on the graph. Once a trend that draws no curve, such as an operating-hours trend, comes earlier in the list, every later curve and its checkbox shows the colour meant for another trend. Each trend's curve and its checkbox should always use the colour set for that trend number, so the legend and the settings agree.

In CreateGraph, the colours are read from trend_set into the barvy array, indexed by trend_number − 1. The comment above that block admits the mismatch: curves pick their colour by position, as barvy[lc]. lc is the running count of curves actually added to CurveList. The checkbox stores lc as its Tag, and lc indexes list when an axis is switched with list[lc].IsY2Axis. Units "h" and unknown units add no curve and leave lc unchanged. That skip is what breaks the colours. With trends 11 (°C), 12 (h) and 13 (°C), trend 11 becomes curve 0 and gets barvy[0]. Trend 13 becomes curve 1 and gets barvy[1]. Neither of those is its own slot, and a colour set for trend 13 never reaches its curve.

The cause is that one counter does two jobs. lc is the right value for the curve index and the checkbox Tag, because those must match positions in CurveList. It is the wrong key for the colour lookup. I want to keep lc exactly as it is and only change where the colour comes from. I could try to make lc follow the trend number, but that would break list[lc] and the Tag mapping the toggling code relies on, so that is out.

The row already carries the trend number. tNr holds the "TrendNN" text and tNr2 holds just the number; tNr2 already goes into the curve label and tNr into the checkbox text. At the top of the loop body, right after tNr2 is computed, I can read one local colour, barva, from barvy at Convert.ToInt16(tNr2) − 1. The °C, %, s/min and empty-unit branches then pass barva to AddCurve and to vytvorCheckBox, instead of barvy[lc]. That is one lookup per row, and the curve and its checkbox share it, so they can no longer disagree. The comment above barvy should also change to say that each curve takes the colour of its own trend number.

There are edge cases. Convert.ToInt16 throws if tNr2 is not numeric, and the index goes out of range if a trend number falls outside 1..65. Trend names probably always have the "TrendNN" form within the range trend_set covers, but the barvy array has 65 slots, and I should check that the upstream data cannot produce anything else. Because the lookup now runs for every row, an "h" row that adds no curve also does the lookup. A bad number on such a row would now fail where it was silently skipped before. Trend numbers with no stored colour get whatever default barvy holds, the same as before.

Nothing else should need changing. The axis assignments, the lc and counter increments, and the checkbox Tags all stay as they are. Form4's storage format is untouched, because it already saves by trend number, and the test confirms this with color '#123456' for trend_number 13.

A test should build exactly the case that fails: trends 11 (°C), 12 (h) and 13 (°C), imported into one boiler. In Form4, the test sets a distinct colour on list entry 12, which is Trend13. It then checks that the database stores it for trend 13, that CurveList has two curves, that curve 1 carries the new colour and curve 0 carries trend 11's stored colour, and that the Trend13 checkbox on tabPage1 has the new ForeColor. To prepare the card-copy archive, the test helpers need a way to make a fresh temporary folder that is separate from starting the form.